When a call to the server times out, AS_ApplyUpdates and EjecutarSQL silently send the same request again. The server may already have run it, so updates and SQL statements get applied twice. A timeout should instead reach the caller as an error.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and then repeat the same com call: AS_ApplyUpdates resends the delta, and EjecutarSQL reruns the statements. A timeout only means the reply did not arrive in time. The server may be paused or slow and still finish the work once it resumes. Retrying is therefore not idempotent, and a delta or a DELETE can run twice. Retrying with a longer timeout would have the same flaw, so I keep the reconnect and then raise a COMException. Its message starts with the exception's full type name, followed by Message, and EjecutarSQL puts a separator between the two, while AS_ApplyUpdates does not. The caller can then tell that a timeout happened.

The other catch blocks are probably fine as they are. Tests should suspend the server process, give the proxy a short OperationTimeout, and assert three things: each call throws a COMException whose message starts with "System.TimeoutException", and once the server resumes the delta shows up exactly once.